The hopper and deck region outlines in the section geometry code still talk to the old strake data model. They use the old names for strake ids, strake type, end coordinates, the long-strake collection and the section's strake list. The rest of the modeler has moved to the new section data model, so these routines no longer fit with it. I want them to read the same information through the new model's members, with no change in behaviour. The bulk-carrier and general-ship boundary polygons and the hopper strake selection should come out exactly as they do today.

Today `AddIntermediateCoorForHopperRegion` gathers its long strakes from `m_longStakesDictionary`. It matches them to the hopper strake models through `StrakeId` on both sides. The deck boundary routine filters `allStakes` by `p.StrakeType`. For bulk carriers it picks the highest stringer by the larger of `ZEndCoordinate` and `ZStartCoordinate`. It then builds the polygon from `YEndCoordinate`, `YStartCoordinate` and their Z partners. For general ships it takes sheer strakes from `allStakes` and lower-deck strakes from `m_sectionModel.Strakes`. All of these are members of the old model.

The section data has been reshaped. Strake models now expose `StrakeID`, `MemberType`, `StartY`/`StartZ`/`EndY`/`EndZ`, and the section's strakes live in `m_sectionDataModel.StrakeList`. The drawn long strakes are reached through `LongStrakeList`, as the new strake-query helpers in `SectionGeometry` already do. Other routines have already been moved, for example the one that looks a strake model up by `StrakeID.Value == strake.StrakeId` and tests `MemberType.Value`. This file is one of the stragglers. So the work is a mechanical rename to the new accessors, nothing more.

I am deliberately not reworking the logic while I am here, tempting as some of it is. The hopper lookup still does an exact Y match before later tolerance checks. The polygon still mixes the `m_maxYOfSection` field with the `maxYOfSection` argument. The end-point test still uses exact `==` on doubles. Each of these deserves its own decision. Folding it into a rename would make any difference in output impossible to attribute. Every comparison, ordering and branch stays as it is. Only the member each value is read from changes.

The subtle spots are the type comparisons and the id match. On the strake model, `StrakeID` replaces `StrakeId`. On `LongStrake` the property is still `StrakeId`, so the hopper filter becomes `q.StrakeID == p.StrakeId`. I need to confirm that comparison is between compatible types. If `StrakeID` is a wrapper like `MemberType`, it may need `.Value`, as the other routine uses. For the type filters I write `p.MemberType.Value == StrakeTypes.X`. However, another routine comparing against `_section.StrakeList` reads `MemberType.Value.Value`. That suggests `MemberType.Value` may itself be nullable or wrapped there. I need to check what `MemberType.Value` is on this `StrakeModel` so that `==` compiles and compares the enum rather than an object reference. The coordinate wrappers keep their `.Value`, so `EndZ.Value` and friends mirror the old pattern directly.

Beyond this file, `GetStrakeInstersection` must accept these lists as they are passed here. The new helper file provides that overload over `List<StrakeModel>`. Any remaining references to `m_sectionModel` or `m_longStakesDictionary` elsewhere in the partial class probably need the same treatment before it builds. `LongStrakeList` must be populated by the time these region routines run, as `m_longStakesDictionary` was. That still needs a look.

A test should pin the outputs against a known section. For a bulk carrier with outer-shell bottom strakes and several stringers, it should check three things. The highest stringer must be the one chosen. The boundary points must come out in the same order and values for both the end-meets and start-meets branches. The closing points at `maxZOfSection` and at Y zero must sit where they did. For a general ship, lower-deck strakes must be found from `m_sectionDataModel.StrakeList`, and both intersections must resolve. For the hopper region, the selected long strakes must be those whose ids match the hopper strake models.